Closing the main window while a scenario is still running can hang. It happens when the meter keeps replying to queued commands. The window should stop the meter and close the serial port, showing only the running-termination warning. A test should cover this.

When the form closes during a run, it sends the stop command and then busy-polls the port on the UI thread. Only empty reads count toward the limit of 500000. A non-empty reply that is not exactly "X" neither ends the loop nor counts. If a scenario of many writes is in flight, the meter probably keeps answering the earlier commands, so the reads are never empty and the close can spin forever. I will count every read toward the limit, as btnRun_Click already does. A chatty device then ends in the timeout path at worst. I prefer this to a separate time-based limit because it keeps both polling loops alike.

The test runs a 500-line "WMd000700-" scenario and waits until the progress bar moves. It then closes the form and checks three things. The only message box is "ControlBox[Warning-RunningTermination]". The receive monitor ends in "X\n", so the stop was acknowledged rather than timed out. The serial port is closed.